The poly ruler annotation renders almost nothing. Its renderer never draws the gauge, the tick marks or the total-length label. When tick marks are drawn, only the first tick is one tick spacing from the end point; the positions after it do not step by that spacing. Please make the poly ruler draw properly. Each segment should get its gauge and its tick marks, evenly spaced at the configured interval. The total length, in the ruler's measurement unit and rounded to its precision, should appear near the last point. Today a ruler is no use as a measuring tool.

`Render` on the poly ruler renderer is empty, and so are `ConfigureStroke` and `DrawLengthText`. The helpers for the gauge and tick marks are never called. The "RulerLength" label is never filled in, and if it were, nothing would draw it. The tick loop has its own bug. Its comment says i starts at 1 so the first tick sits one spacing from the end point. But each later step sets `posOnLine` to `unitDistance` times i, not `tickMarkPixelDistance` times i. Unless those two values happen to match, the ticks after the first drift off the configured interval. The fix is to step by `tickMarkPixelDistance`, as the comment intends.

For `Render`, I first store the object in `_annObject` and call `base.Render`, which probably draws the polyline itself. Then I build an `AnnFixedStateOperations` from `RenderingEngine.Context`. The gauge and ticks need their own stroke, one pixel wide in the ruler's colour. If I reused `ruler.Stroke`, a thick ruler would have thick, blurry ticks. So `ConfigureStroke` just sets the width, and I create a fresh `AnnStroke` with only the colour copied.

I walk the render points in consecutive pairs. For each pair I draw the gauge when `ShowGauge` is set, and the ticks when `ShowTickMarks` is set and `CanRenderTicks()` allows it. I also add the segment's pixel distance to a running total. I convert the total once, not per segment. That means the pixels go through `mapper.ULengthFromP` into container units. Then an `AnnUnitConverter` takes them from the mapper's units of measure to the ruler's `MeasurementUnit`. Finally I round to `Precision` and append the unit abbreviation. Converting once keeps rounding to a single step.

The label sits at the last point. `DrawLengthText` creates a font from `mapper.FontFromContainerCoordinates` and a brush from the label's foreground, then draws the text at the label position.

Edge cases: if the "RulerLength" label is absent, I skip it with `TryGetValue` instead of throwing. A ruler with a single point has no segments and reports a length of zero. The tick loop bound is `<=`, so a tick that lands exactly on the segment length is still drawn.

A test should pin down a horizontal ruler whose ticks land at exact pixel columns, spaced one interval apart starting from the end. With the gauge on, it should have ink above and below the line. The label text should come out in millimetres; 180 pixels at 100 per inch should read "45.72 mm". A custom interval style should shorten every tick except each nth one. The protractor renderer is being filled in alongside this, and the demo program registers both renderers.